The stops and largest-queue figures come out too high when arrivals and departures are essentially equal. Intervals with no real queue, including ones where the cumulative difference is zero or slightly negative from rounding noise, are counted. Only intervals with a genuine positive queue should count.

In this loop from StTime + 1 to StPhase, an interval counts as queued when V[i] - W[i] is greater than -0.0001 and the previous interval's difference is at least zero. V is probably cumulative arrivals and W cumulative departures. Because the tolerance is negative, a difference of exactly zero, or a tiny negative one from float error, passes. That adds V[i] - V[i-1] to c, and c then goes into NbrStops and LargestQue. The look-ahead that decides when a queue ends tests V[i+1] - W[i+1] with the same negative tolerance, so a run can also stretch across noise.

I'll change both tests to require the difference to exceed +0.0001. That keeps the tolerance but puts it on the right side of zero, and the start and end checks stay consistent. The >= 0.0 tests on the neighbouring interval stay as they are. An interval whose difference sits between 0 and 0.0001 will now not count. Similar stop logic elsewhere probably needs a look.

A test should show that identical V and W series, including ones with tiny float noise, give zero stops and a LargestQue of zero. A clear queue should still give the same stop count and largest queue as before.